When the CX5 instrument disconnects while an order is being sent, the translator reports the message as a critical failure. It still leaves the connection's line state and pending outgoing records as they were, and the entry stays in the device queue. On reconnect, stale records can be replayed or the line can be stuck mid-transfer. Also, incoming data handling, order queuing and the send loop touch the same state from different threads without coordination. A disconnect should leave a clean, idle line.

Right now `HandleNewData` switches on `lineState` and works on `m_RecordQue` from the receive path. The order-queuing routine calls `m_RecordQue.Enqueue(pb)` after setting `vmMsg.Value`. The `ToDeviceQueProc` loop wakes every 1000 ms, checks `lineState == eCX5LineState.Idle`, and dequeues when `m_RecordQue.Count != 0`. `m_RecordQue` is a plain `Queue<PacketBuffer>`, not a synchronized one, and `lineState` has no guard, so the three threads can interleave. On DETACHED the code sends ACK_CRITICAL and clears `vmMsg.Value`. It does not reset the line or drain the records, and the entry probably stays in `m_DeviceMsgQue`, so it could be retried against the new connection.

I'll add one private lock object and take it around the `HandleNewData` switch, the enqueue, and the idle check plus dequeue in the send loop. I'm not swapping in a concurrent queue, because the check of `lineState` and the use of the queue have to happen together as one step. A thread-safe queue alone wouldn't stop the state changing in between. In the disconnect branch, while `vmMsg.Value` is still set, I remove it from `m_DeviceMsgQue`, then under the lock clear `m_RecordQue` and set `lineState` to Idle. Only after that do I send the status and null the value. I need to check that nothing inside the locked regions waits on another thread that also wants this lock. A test should cover three things: disconnecting mid-send leaves an empty queue and an Idle line; the message is no longer in the device queue; and a new order after reconnect goes out cleanly.